When a second DaHua DSS player logs in, the first player's callbacks can be garbage-collected. After that, anything the SDK reports to the first player is lost or can crash, including download progress. Each logged-in player should keep its own callbacks working no matter how many other players exist.

Right now DaHuaDSSPlayer stores its alarm delegate in a static field, nFun. The other callback delegates sit in static fields on the SDKWrapper.DaHuaDssSDK wrapper: device status, traffic alarm, bay car info, JSON transport, download progress, download finished and door status. The static fields are there so the GC keeps the delegates alive while native code holds their pointers. The trouble is that every login overwrites them. Once a second player logs in, the first player's delegates are no longer referenced anywhere, so a collection can free them while the SDK still calls them.

I'll turn these into instance fields on the player so each instance keeps its own delegates alive. The first-frame callback is one per process, so it stays static on the wrapper, and I'll update the doc comments to say so. A test should log in two players, force a GC, then download with the first player and wait for the file to grow. That only works if the download callbacks are still valid.